The upgrade screen decides whether it is in the mandatory boat-upgrade tutorial step by comparing the tutorial phase against a bare 17. That number says nothing and breaks silently if phases are reordered. The check should name the step it means, matching how other tutorial checks are being cleaned up.

Right now UpgradeController compares GeneralStats.tutorialPhase.content with the literal 17 in two places. In Back, anything other than 17 lets the player close the popup or leave; in the setup code that assigns instance, being at 17 hides closeButton so the player cannot skip the mandatory upgrade. Both checks mean the same step, the boat upgrade, so I'll cast the named TutorialPhase.UpgradeBoat value to int and compare against that. The stored phase stays an int, so the cast keeps the current behaviour while making the intent readable. Elsewhere the literal 25 is becoming TutorialPhase.Final and uiState checks use UIState.Main, so this fits that pattern.

The thing to check is that UpgradeBoat really has the value 17. If it doesn't, the close button would show up during the tutorial. A test should put the phase at that value and confirm closeButton is hidden and Back does nothing. At any other phase, Back should still close the popup.